Score sheet types for elimination rounds are named after age categories (veteran, cadet) instead of what they mean: how many touches a bout runs to, or best of three. The types should be named by bout format so that each one's meaning is clear wherever rounds are set up or exported.

In VisitEliminationRound, the round's ScoreSheet picks the SSAgeType code. A Veteran sheet gives "3". Cadet_1B2o3 gives "1B2of3". A Cadet sheet gives "2Y" when the age limit is Y10 or Y8, and "2V" for any other limit or no limit. Once the enum describes formats, these three checks become TenTouch, Best2Of3 and EightTouch. The codes written out must not change, because whatever reads the export probably still expects "3", "1B2of3", "2Y" and "2V". So I only swap the member each branch compares against. The Y10/Y8 age-limit split inside the eight-touch branch stays as it is.

The same renaming reaches other code. The bout DTO now uses Best2Of3 to decide on three encounters and multi-score formatting, and the old two-encounter sheet types go away. Any remaining references to the old names still need a look. A test should check that each of the three sheet types produces the same SSAgeType as its old counterpart, including both the "2Y" and "2V" results for eight-touch.